Several model classes declare columns that have no backing column in the database. Product has a string "Length" column. Other entities carry similar orphaned entries, such as Transaction's Length and Voided* fields and various Key/Value pairs. Because the data-row classes advertise these columns, any load or save that touches them can fail or map to nothing. That makes the models an unreliable picture of the schema. The generated entity definitions should match the actual tables, with no phantom columns, so queries and persistence behave correctly.

Today the Product data-row class declares a static LengthEntityColumn, typed as string, and a virtual Length property that reads and writes through GetColumnValue and SetColumnValue. The column list also includes ReceiptNum, CustomerLastName, NextSku, DepartmentId and the rest. If the table has no Length column, anything that uses the declared EntityColumn set, such as a select list or an insert/update, probably tries to reference a column that does not exist. The same drift shows up in Transaction, QB_UnPaidInvoice, viewReceivingFullDetail and ASPDNSF_Product, so this looks like one schema-alignment pass across the models rather than a Product-only fix.

I could keep the property and mark it unmapped, or move it into the partial Product class as a plain field. But these classes are a column-by-column mirror of the table. Keeping a fake column there only preserves the mismatch. Removing both the EntityColumn and the property keeps the mirror honest. Every neighbouring column stays exactly as it is, with the same names, types and order.

Removing a public property breaks any caller that still uses Product.Length or Product.LengthEntityColumn. Those could be UI bindings, reports, or code in the hand-written partial class. I still need to search the solution for those references and either drop them or point them at whatever actually holds that data. Reflection- or string-based access to "Length" would not fail at compile time, so that needs a look too. A test should load and save a Product against the real schema without column errors. It should also confirm that Product's declared columns match the table's columns.